BusinessLogic does not shut down or run queued states reliably. Disposal tears down the session collection before shutting down, and it leaves a setup-logic event handler attached. A state queued while a queued transition is running can also be lost. Disposal should shut down first and detach every handler, and states queued during a transition should survive.

Right now DisposeAsync awaits _sessionCollectionLogic.DisposeAsync() before it calls Shutdown(). That means shutdown runs against a session collection that has already been disposed. I am swapping the order so Shutdown() runs first and the collection is disposed after it. DisposeAsync also unsubscribes from _statusProvider but never from _setupLogic.OnSetupWillBeUpdated, so the setup logic probably keeps a reference to a disposed BusinessLogic and can still call HandleOnSetupWillBeUpdated. I am adding that unsubscribe.

The queued-state handler awaits UpdateInternalStateAsync(_queuedState) and only then sets _queuedState to null. If a new state gets queued during that await, the null assignment wipes it out. I am copying the value into a local, clearing the field, and then transitioning on the copy. A refused queued state is still dropped, so the existing no-retry behaviour holds. SessionLogic has the same pattern and gets the same fix. Tests should pin down two things: a state queued during a queued transition is kept, and after disposal, raising OnSetupWillBeUpdated no longer reaches the handler.